When opening a chest fails because the server says the player no longer owns it, the chest is removed from the inventory and its view is hidden. The shake animation keeps waiting for rewards that will never arrive, so the open flow never finishes. The shake should stop cleanly and the chest's rotation should be restored, with no reward reveal starting.

Today the shake coroutine plays the rumble sound and waits `CHEST_SHAKE_TIME_MIN_SEC`. It then loops while `chestRewardItemModels` is null, kills `chestShakeTween`, and starts `revealRewards`. The failure branch that handles a not-owned chest unsubscribes from `ContainerOpened` and `ContainerOpenFailed`. It also removes `chestItemModel` from the inventory and deactivates `chestView`. Nothing it does ends that loop. With the handlers gone, the reward models are never set, so the coroutine spins forever and the tween keeps running on a hidden object.

I'll add a boolean field to the command and set it in that failure branch just before the item is removed. The loop will exit when rewards arrive or the flag is set. After killing the tween, if the flag is set, I reset `chestView.transform.rotation` to `chestOriginalRotation` and break out instead of revealing. I'd rather not fake an empty reward list. `revealRewards` would then run on a hidden chest.

A test should fail the open with the not-owned response during the shake. It should check that the coroutine ends, the rotation is restored, and `revealRewards` is never started. Whether `onCompleteHandler` is still reached on this path needs a look elsewhere in the command.